The edit mode that list screens pass to their edit dialogs is spelled several ways for the same meaning: "new", "add" and "create" all mean making a record, and "update" means changing one. This makes the dialogs and their callers hard to read and easy to get wrong. We want one consistent pair of names used everywhere, with no change in behaviour.

In this edit form, the load step switches on EditType. The "new" value calls PrepareNew and the "update" value calls PreparUpdate. The save handler inserts through objDataDml.Insert for "new" and calls objDataDml.Update and then ParentUC.RefreshData for "update". The label setup shows the update text on OkBtn only in update mode. Callers elsewhere set EditType to Add, Create or New for creation, depending on the screen. The enum probably carries these as aliases or has drifted between screens. Either way, readers cannot tell whether they differ.

I will settle on one creation name and one modification name in the TypeOfEdit enum. I will not keep aliases, because aliases are what let this drift happen. Here that is a pure rename. PrepareNew and Insert stay on the creation path, and PreparUpdate, Update and the update button text stay on the modification path. The switch's default branch is left as it is. Every other edit form and every list control that sets EditType also has to move to the new names, or the build breaks. Tests should check that the add path of a list still reaches PrepareNew and Insert, and that the edit path still reaches PreparUpdate, Update and the update label.